Daily sales plans (DSR) and travel expense claims cannot be saved or read back. The data-access methods for visits, travel norms and expenses still throw NotImplementedException. The business objects also lack the fields those screens need: planned in and out times and the plan type, per-visit timings, remarks, order value and approval, expense line amounts, claim totals and a claimed-versus-normed comparison. I want to create and edit plans with their visits, submit a travel claim with its line items, see its total, and have it go through approval levels, so that field staff can actually file and track their expenses.

Right now the business object classes are thin. DSR_HDRMaster has a plan date, a day type and a status, but nothing about planned in and out times or what kind of plan it is. DSR_DTLMaster only ties a visit to a customer, customer type and city. The travel expense header stops at FROMDATE, TODATE and STATUS. Each expense line class, whether detail, tiffin, lodging, other or fare, carries only its own key and a TRAVELEXP_ID, with no amount. TravelExpNormedValMaster is empty. The repositories that should use these objects throw NotImplementedException, partly because there is nothing to read or write.

I am filling in those repositories now, and they need real fields. The DSR code has to stamp EMP_ID and DSRTYPE on the header and order visits by INTIME. So the header gets PLANINTIME, PLANOUTTIME and DSRTYPE. Each visit gets MARKETVISITTYPE_ID, INTIME, OUTTIME, REMARKS, ORDERVALUE, STATUS, APPROVEDBY and APPROVEDDATE. The expense save has to take one header together with all its line items, compute a total, and re-link the lines to the generated TRAVELEXP_ID. The approval rows need STATUS and APPROVEDBY.

For the expense lines I am moving TRAVELEXP_ID into a shared abstract base class that also holds AMOUNT. The five line types then derive from it, which lets the insert routine concatenate all of them as one sequence, sum AMOUNT into TOTALAMOUNT, and assign the new id in a single pass. The other option the code points to is to keep five separate classes and repeat the sum and the re-link five times, or to configure real EF navigation properties. I do not want the repetition. Navigations would also mean touching the context's relationship setup. Because the base class is never registered as an entity, EF Core should simply map its properties on each derived table. The child collections on the header are marked [NotMapped] and initialised to empty lists, so the Concat never sees null when a caller leaves a category empty.

Display-only values such as CUSTOMERNAME, MARKETVISITTYPENAME, the travel component's CITYCLASS_ID and AMOUNT, and the approval's DESIGNATION_ID are also [NotMapped]. They are filled by joins and should not become columns. TRAVELAPPROVALDTLS on the approval header gets the same treatment, but it has no initialiser, so it can be null, and any code that enumerates it must allow for that. TravelOtherDTLMaster gains a nullable TRAVELOTHER_ID, EXPNAME and AMOUNT. TravelExpDetailMaster gains a nullable DSR_DTL_ID so a detail line can point back to a visit. TravelExpNormedValMaster becomes a plain result shape with component, normed, claimed and allowed amounts.

The newly mapped properties imply new database columns. TOTALAMOUNT and the AMOUNT fields are non-nullable decimals, so existing rows need a default. The schema or migrations still need a look. I also need to check that the context's DbSets match these classes and that nothing else constructs the line types in a way that relied on TRAVELEXP_ID being declared on them directly.

Tests should cover several things. InsertTravelExpenses should reject a claim whose dates overlap another claim by the same user. TOTALAMOUNT should equal the sum across all five line categories. The returned code should be "TE" followed by the six-digit id, and every saved line should carry that id. Editing an existing claim should replace its lines, not duplicate them. On the DSR side, a second plan for the same employee and date should be refused, and the planned cities should be rebuilt from the distinct CITY_IDs of the visits.